Several chord screens fall short. In "Find chord", the Public libraries, Extended chords and Custom chords groups should list the current root's chords. Picking one should open its details, and the "More" entry should lead back to the whole list. The staff should place each note in the octave of its letter, so B♯ stays with B and C♭ goes up. The details screen should show one add-to-library button and offer the root's other spelling (D♭ or C♯). Renaming a chord, changing its type and removing it from a library should work. A chord tapped in a scale should open its details. These tests should pin all of this down.

Today the dialog's `Item` groups hold an automatic `RootNote` and an empty `Chords` array, so every group comes up bare. The navigation bar's "Find chord" button pushes `ChordsDialog` without passing the root that `_chordsFilter` already holds. `OnSelectedRow` always calls `OpenChordDetails`, so there is no safe way to have a "More" entry that simply goes back. The test I want for this turns `ChordsPro` on first, since the extended group is probably gated on it. It taps C and then E, opens "Find chord", and expects each group title to be followed by a nested table of that root's chords: E9 first under Extended chords, Em13 last before "More". Tapping E11 must open its details, and tapping "More" must land back on `Main_Chords`. It also asserts that no output line starts with "!", which probably marks a rendering error in `TextHost`.

I fill the groups in the `RootNote` setter rather than when each cell is drawn. The list then follows the root at the moment it is set. Each group is filtered by its own rule: chords the public songs use, custom chords, or extended non-custom ones. A trailing null stands for "More". `OnSelectedRow` still pops the dialog but opens details only for a non-null chord. Each group cell gets a nested table whose source reads the element's chords.

For the staff, the expected `chordNotes` strings fix the rule. An augmented E gives `"E/4"`, `"G#/4"`, `"B#/4"`, so B♯ stays in octave 4 with its letter instead of becoming C/5. D♭7 gives `"Db/4"`, `"F/4"`, `"Ab/4"`, `"Cb/5"`, so C♭ sits above A♭ in the next octave by letter. The octave has to follow the written letter, not the pitch's semitone. The renderer that builds these strings still needs a look to see where it takes its octave from.

On the details screen, opening Cm, then C7, then D♭ must leave exactly one line containing `Images/BrowserLibraries`. That probably means the button is currently added again on each reopen. Tapping `Images/Locale` must list "D♭ | D♭ F A♭" above "C♯ | C♯ E♯ G♯". Picking C♯ must then update the name, the notes and the staff spelling (`"C#/4"`, `"E#/4"`, `"G#/4"`).

The editors need their own controllers. `EditChordTitle` saves a renamed copy made through `Transformed`, so the test checks that the original still reads "C" while the saved chord is "Mine" with notes "C E G". `EditChord` builds the new chord with `ChordService.Build` from the root and type selectors; switching C to minor must give "Cm" with "C E♭ G". Its Remove action drops the matching item from the `Library` and raises `Deleted`, and it is only offered when a library is given. An empty or blank name is ignored rather than saved.

Finally, the test opens Scales Dictionary, then Major from C, then taps B°. The screen it gets must start with "B°", read "B diminished" with the notes B D F, and carry the library button. That pins down that a scale's chords open the same details screen as the main list.